The example harness has its own copy of standard-input reading, number parsing and command handling, separate from the main program. In visutest mode it only understands "axis NAME VALUE" and reports anything else as an unknown command, so scripts written for the main program cannot drive the visualizer test. The two copies can also drift apart. I want the example to read and interpret input exactly as the main program does, so one command language works everywhere. End of input should still stop both the wiring and visutest modes.

Right now Example keeps a private BlockingCollection called lines. A ReadInput method fills it from a background thread and marks it complete when input ends. Wiring loops until lines.IsCompleted. VisuTestScene drains lines each frame and does its own parsing: a three-word "axis" line goes to Host.Axis, and any other non-blank line is printed as unknown. Example also has its own Number helper for invariant-culture floats. Program has the same reader thread inline in Main, its own Number, and a fuller Run that parses commands more generally.

The trouble is that the reader thread and the number parser are copied, and the command parser is a weaker fork of Program.Run. I don't want a third copy of any of them. So I'll move Program's reader thread into a public static ReadCommands and make commands, Run and Number public. Program.Main then calls ReadCommands, and Example calls into Program for all three. Another option would be to pull these into a new shared helper class. But Program already owns the real parser, and Run works on Program's state, so exposing it where it lives is the smallest step.

With that, Example drops lines, ReadInput, its Number and its parsing loop, along with the now-unused Concurrent and Globalization imports. Wiring calls Program.ReadCommands and loops while Program.commands is not completed. VisuTestScene passes each line it takes to Program.Run and ends when the song wraps around or Program.commands completes. The speed argument goes through Program.Number. Both programs now share one static commands collection. That should be fine, since Example never runs Program.Main, but calling ReadCommands twice in one process would start two readers on the same input.

There are a few edge cases to check. Program.Run returns a number of seconds to wait before the next command. Program's own loop uses that, but the visutest loop calls Run and does nothing with the result. I need to look at whether any command a visutest script would send relies on that delay. Blank lines and unknown commands used to be handled inside Example. Now they are handled however Program.Run handles them, which I should confirm, including whether it still reports unknown input on standard error. Run also splits off the first word and then looks for the last space in the rest, so I should make sure "axis NAME VALUE" still reaches Host.Axis with the right name and value.

A test should drive visutest with an axis line and check that the camera responds as it did before. It should also close input and check that both wiring and visutest exit. Finally, it should send a command that only Program understands and check that visutest now accepts it.